The test methods in GameTests carry ordering prefixes like T1_ through T5_ for the title screen and G1_ through G8_ for the game scene. Those prefixes make each name read as if the tests run in that order or build on one another, when each test sets itself up through Engine.Load or StartRun. They also clutter test-runner output and force renumbering whenever a test is inserted. Each test should be named only for the behaviour it checks. Bodies, assertions and attributes should stay exactly as they are.

Right now every [Fact] in GameTests has a prefix before a descriptive name. The five title-screen tests use T1_ to T5_ and the eight game tests use G1_ to G8_. The rest of each name already states the behaviour, such as TitlePlaysMusicPulsesTheLogoAndExitsOnEscape or PauseStopsTimeUntilResume. The prefix adds nothing beyond a position and a rough grouping. The grouping is already visible in the bodies, because the title tests call Engine.Load(0) and the game tests call Engine.Load(1) or StartRun.

The prefixes are a problem because they imply an order. xUnit does not run facts in declaration or alphabetical order by default. A reader who sees G2 after G1 could fairly assume G2 depends on state G1 left behind. From the lines I can see, that is not how these tests are written: each body starts by loading a scene or calling StartRun. The numbering also goes stale quickly. Adding a test between G3 and G4 means renumbering the rest or living with an odd gap.

I considered two alternatives. I could keep a letter prefix without the number, or move the title tests and the game tests into two nested classes. A nested split would keep the grouping, but it changes the class structure and might affect any shared setup around Engine and helpers like Find, Get, Heard, Roads, Step and TouchMagma. That is more than this cleanup calls for. Dropping the prefix completely keeps the class as it is and leaves names that already describe the behaviour.

The main thing to check is that no two methods collide once the prefixes are gone. The stripped names all appear to be distinct: TitlePlays…, StartFades…, HelpShows…, SoundToggles…, PromptFades…, TheFirstTap…, EachGoodStep…, ABadStep…, TheTopThree…, PauseStops…, BackTryAgain…, TheScenery… and EscapeDuring…. I also need to confirm that nothing depends on the old names. That could be a CI filter, a trait query, or a doc listing test names. I believe there is nothing like that, but it still needs a quick search of the project for "T1_" and "G1_"-style strings.

I do not touch the method bodies. The tests compare against the same values as before, including the 1.05 logo scale, the tap coordinates and the "music: BGM_InGame" count. Renaming should not change what any of them checks or how they pass or fail.

No new test is needed, since this is a naming change. What the existing suite should still confirm is that all thirteen facts are discovered and pass under their new names. It should also show that none of them relied on running after another one. If a test starts failing once it is no longer implicitly grouped, that would point to hidden shared state in Engine, which is worth knowing about in its own right. The fix for that belongs in setup, not in restoring an order-suggesting name.